When the main window starts up, styles are loaded before pictures. Filling the style list triggers the handler that shows the first image, but at that point no pictures are loaded yet. The first image therefore fails to appear correctly at startup. Pictures should be available before styles are applied, so the initial image displays reliably.

In the startup timer handler, the timer is disabled and released. Then, through Dispatcher.Invoke, PopulateStyles runs first and PopulatePictures runs second, each wrapped in a PerformanceTimer. The comment above the styles block says why this is a problem. Filling the style list fires OnSelectedStyleChanged while _isReady is still false, and that handler calls ShowFirstImage, which relies on pictures already existing. With styles loaded first, ShowFirstImage runs against an empty or unpopulated picture set. The comment says pictures must be in place, yet it also says styles come before them, so the code contradicts itself.

The smallest fix is to swap the two blocks so that PopulatePictures, with the command-line arguments, is invoked before PopulateStyles. I'll also fix the comment to say styles are populated after pictures. Another option is to guard ShowFirstImage against an empty picture list, but that would only hide the ordering bug. Both invokes are synchronous at Normal priority, so swapping them really does change the order. The next block after these two is not part of this change and keeps its position. A test should check that the first image is shown when the window opens with picture arguments on the command line.